When a custom scan runs on folders the user picked, every folder is scanned without its subfolders. This holds even when the user asked for subfolders to be included, so files in nested directories are silently missed. The folders handed to the scan should keep each folder's own recursive setting, as the user saved it.

Today GetCustomScanFolders locks Program.MySettings.ScanCustomFolders and walks it. For each folder whose path still exists, it copies only folder.path into a StringCollection. It then builds the ScanFolder array from those strings and hard-codes recursive to 0. Whatever recursive value the settings entry carried is thrown away. The comment claims custom folders are never recursive, but the saved entries are full ScanFolder values, so that choice was available and simply ignored.

I'll collect the whole ScanFolder entries into an ArrayList inside the lock and copy each entry into the result array unchanged, so path and recursive both carry through. Missing folders are still dropped by the Directory.Exists check. The existence checks still run under the lock. I'm assuming ScanFolder is a value type, which the old folders[i].path assignment on a fresh array suggests, so boxing in the ArrayList hands back independent copies.

A test should save a custom scan folder with subfolders enabled through the dialog. It should then assert that exactly one folder comes back from GetCustomScanFolders, with the same path and recursive equal to 1.